When the project list loads, it always fetches the feasibility records through getLHCDFBInfo, even for projects that will never show them. That is wasted work on every load. The records should be fetched only when they are actually shown: a joint declaration (declareTypeID "3") that is no longer at the initial stage.

Right now, while adding a project row, the code calls service.getLHCDFBInfo() with no condition. Only afterwards does it check that Global.declareTypeID is "3", that ifComplete is not "0", and that the result is non-null, before looping over the FeasibilityService entries. So every project that is not joint, or still in the editing stage, pays for a service call whose result is thrown away. I'll move the declare-type and completion checks in front of the call, and assign null when they fail. The following if then only has to test fbInfos != null, and the row-building behaviour stays the same.

The order of evaluation matters here. ifComplete has already been normalised from an empty IfComplete to "0", so an empty value still counts as not complete. A null result from the service is still handled.

A test should confirm two things. For a non-joint or unfinished project, no feasibility rows appear, and ideally the service is not called at all. For a joint project that is submitted, the feasibility rows still appear.